In the estimated-payment form's Part 4 grid, when a user edits one quarter, the offsetting amounts from the other columns land in the wrong quarter fields. This is worst when a deferred period is set. Each column's amount should go to the quarter field that matches its position, the same way the corporate branch already handles it.

In this branch, each column other than the edited one (`col != adj`) reads `otherAmt` from `sprPart4_Sheet1`, negated. It then picks `toWith` from `quartertochange` rather than from the column's own position. If the edited quarter is 6, every other column is written to OverWithAMT6, so several amounts pile onto one field. Otherwise `toWith` is simply `i + 1`, which ignores where the deferred period sits in the grid. The comment calls this deliberate, but it disagrees with the corporate branch and misroutes amounts.

I'll base `toWith` on `_defper` instead, mirroring the corporate mapping. The position equal to `_defper` maps to 6. Positions before it, or any position when `_defper` is 0, keep `i + 1`. Positions after it shift down to `i`. The `toWith == 1…` dispatch that follows stays as it is. A test should pin down `_defper` of 0 and a middle value, checking that each column's amount reaches its own field and that nothing collapses into field 6 when quarter 6 is edited.